The comparisons that check whether two composite faces are the same face are written with explicit object casts. This makes the intent hard to read. They should use plain equality between the faces, with the same skip behaviour when two faces share more than one side.

In the loop over shared composite edges, I skip a pair of faces when the radial edge of the CCW or CW neighbour of cmpEdge belongs to cmpFace2. Right now both checks cast each side to object before using ==. That forces a pure reference comparison and bypasses any equality operator that IwMTNCompositeFace might define. The same pattern appears elsewhere in the project for faces, vertices, poly edges and surface constraints. I want to drop the casts everywhere at once so the comparisons read naturally and behave the same way.

The key question is what plain == means for these wrapper types. If they define no operator, nothing changes. If they do, probably by comparing the underlying native object, then two wrappers for the same face could compare unequal under the casts. Plain == would then treat them as the same face, which is arguably what the skip intends. Either way I still need to look at those type definitions. The null guard on cmpRadialCCW and cmpRadialCW stays as it is. A test should pin down that two faces sharing two consecutive edges are still skipped, and that a single shared edge is still considered.